Sound requests from the Doodle template are passed as plain strings and parsed at runtime. A misspelled or missing sound name only logs a message and stays silent, so mistakes surface late or never. Callers should name sounds in a way the compiler checks, so bad names fail at build time.

Right now `SoundManager.PlaySound` takes a string. If it equals `SOUND_BUTTON` it maps straight to `AudioType.s_button`. Otherwise it runs `Enum.Parse` on `AudioType`, and on an `ArgumentException` it logs "SoundManager: no sound" and returns. So a typo compiles fine and just plays nothing. The two bool flags are accepted and ignored. I want the parameter to be `AudioType` itself, with `SOUND_BUTTON` becoming an `AudioType` constant. That drops the parse, the special case and the silent failure path. I'm keeping the template's three-argument signature and leaving the flags unused, so call sites only need their first argument changed. I'm also rewording the comment: the flags are unused because `AudioController` knows which sounds loop.

Every caller that passes a string literal or builds a name at runtime now fails to compile. That is the point, but I still need to check each one and switch it to the matching `AudioType` member. Any dynamically built names need a different approach. A test should confirm that `PlaySound(SOUND_BUTTON, …)` reaches `AudioController.instance.play` with `s_button`.